Damage numbers are emphasized for the wrong results. Right now the large pop-in scale, and the highlight colour in the combined damage readout, go to Great and Good hits. They should go to Great and Excellent hits, so the flashy feedback marks the strongest results and not a middling one.

In DamageFont, after the upward move tween starts, a hit whose damageEfficacy is Great or Good gets special treatment. It starts at three times baseScale and shrinks back with an easeInBack ScaleTo tween. AggregateDamageFont uses the same Great-or-Good test under its "good colour" comment to start goodColorTween. So emphasis follows the wrong tiers. I should swap Good for Excellent in both places rather than add a separate tier check, because both fonts need to agree on what counts as a strong hit. Excellent is probably a member of DamageData.Efficacy already; I still need to check that the enum has it and that the server or coop code actually sends it.

After the swap, Good hits fall through to the normal path: plain scale, no colour tween. A test should show that Great and Excellent hits start at three times the base scale and get the colour tween, and that Good and other hits do not. Related coop work adds an HP-rate damage packet. It is probably worth checking how those hits show up in the display.